The Encrypt and Decrypt helpers in the ham-radio crypto class have two problems. Any character outside plain ASCII, such as umlauts, accented letters or symbols, is silently lost: a round trip returns different text from what went in. Also, the cipher provider, the hash provider and the transform objects are created on every call and never released, so they are left for the garbage collector. I want text of any language to come back exactly as it went in, and every object each call creates to be released when the call ends.

Today both methods build a TripleDESCryptoServiceProvider and an MD5CryptoServiceProvider inside the try block and never dispose either. Encrypt also keeps an ICryptoTransform from CreateEncryptor that it never disposes. Decrypt calls CreateDecryptor inline and discards the transform without disposing it, and then sets `des = null`, which releases nothing. Text goes to bytes through ASCIIEncoding.ASCII on the way in and comes back through it on the way out. Any character outside ASCII becomes '?' before encryption, so the original can never be recovered. That is the cause of the lost characters.

For the encoding I switch both sides to Encoding.UTF8. For pure ASCII strings UTF-8 produces exactly the same bytes as ASCII, so existing ciphertexts of ASCII text still decrypt to the same string, and new ASCII input gives the same output as before. Text that was stored earlier with non-ASCII characters already holds '?' bytes, and those decode the same way under UTF-8, so nothing stored gets worse. It just cannot be repaired. Both methods must change together, or a round trip would mix encodings.

For cleanup I use C# 8 `using` declarations on the two providers and on the transform in each method, rather than wrapping everything in nested using blocks. The objects sit inside the existing try block, so they are disposed when control leaves that block, after the return value has been computed. That keeps the existing code's shape and indentation. In Decrypt the outer `des` declaration and the `des = null` line go away, and the decryptor becomes a named local so it can be disposed. I still need to confirm that the project's language version allows `using` declarations. The code already refers to ASCIIEncoding, so the System.Text import is probably already there for Encoding.

A test should encrypt and then decrypt strings containing non-ASCII characters, including multi-byte ones, and check that the result equals the input. It should also check that an ASCII-only string produces the same Base64 output as before, so that data stored by existing callers still decrypts to the same text. The empty string is worth a round trip as well.